The lending-list report reads its environment settings (privacy label, extension, age-display mode) through descriptive names that don't match how other report classes refer to the same settings. The age mode alone goes by a different name in almost every report. The report should read each setting through the same key every other report uses, so the header and the age binding always pull the intended configured values.

In MRP160R000 the header builder sets STR2 from getEnv(LBL_PRIVACY) when pLendUnit is 0 or 1, and leaves it Nothing otherwise. STR3 comes from getEnv(EXTENSION). In the SQL path, @ENV_AGE is bound from getEnv(PATIENT_AGE). The sibling reports (MRP040, 050, 100, 170, 180) name the same age-mode setting AGE, CST_ENV_HISTORY_AGE_MD, KANJA_US_YASEIJIKANJA_AGE_KUBUN, DisplayedAgeStartTime, and even KANA_YAKUMEI. With that many aliases, nobody can tell which setting a report actually reads. I'm moving every report onto the numbered Enum_ENV members. They map one-to-one to the stored settings, so these aliases can't drift apart again. The old descriptive members probably go away as part of this, which is why this file must move too or it won't compile.

For this file, the privacy label becomes ENV_00180, the extension ENV_00171, and the age mode ENV_00050, the same ENV_00050 the other reports bind to @ENV_AGE. I'll keep the numeric Select Case on pLendUnit, STR4 = pLendUnit, and the setParam size of 5 as they are. A test should pin that for units 0 and 1 STR2 carries the ENV_00180 value, that any other unit leaves it Nothing, that STR3 carries ENV_00171, and that @ENV_AGE receives the same value the other reports get from ENV_00050.